A zone's hold by a team is fragile when more than one hero of that team is inside. Only the first hero to enter is registered, and the first one to leave wipes the team out of the zone. So the zone reports it was lost while another hero of the team still stands in it. A team should keep the zone for as long as any of its heroes remains inside.

Right now the enter path keys everything off InfoForces. If the team already has an entry, a later hero of that team is skipped: it gets no count, no death subscription and no EnterHeros entry. The leave path decrements the count and then removes the team key outright, so one hero leaving clears the whole team. This gives exactly the bug. The second hero's departure is counted as the team's, and the first hero, though still inside, can't keep the zone.

I'll make membership per hero. Whether EnterHeros contains the agent decides both registration and removal. On enter, I read the count, defaulting to zero, and store count + 1. On leave I act only for an agent already in EnterHeros, decrement, and drop the key once the count reaches 0 or lower. This also stops a duplicate enter, or a leave from an agent that never registered, from skewing the count.

A test should put two heroes of one team in the zone and expect exactly one occupied notification. Moving one hero out should raise no lost notification. Moving the second out should raise exactly one, and EnterHeros should end up empty.